The web test that logs in through a hosted site's app domain misbehaves on Mono. Because the test code refers to the MinoLix login types directly, the test domain can end up using the site's loaded copy of MinoLix rather than its own. The login helper should run inside the site's domain without binding the test assembly to the site's copy.

Right now the Login helper runs in the hosted site's domain and uses LoginCenter and Token with static typing, through a using of MinoLix.LoginLogic. It builds a Token for the user, password MD5 and "127.0.0.1", sets AppGuid to a new Guid, calls LoginFromContract and returns "logged in" or errMsg. Mono keeps one table of resolved references per assembly image. So when this test assembly resolves MinoLix from inside the site's domain, that resolution is probably shared, and the test domain then gets the site's copy too. Separate copies per domain can't be counted on, and that is likely why the test misbehaves.

My fix is to stop naming those types in compiled code. I look them up with Type.GetType using "…, MinoLix" and throwOnError set to true, so a missing type fails loudly. Then I create them with Activator.CreateInstance and set AppGuid, call LoginFromContract and read errMsg through reflection. That keeps the return strings the same. The using of MinoLix.LoginLogic then goes away. I'm leaving a comment so nobody puts the direct references back. The existing test should show that login still works and that the test domain keeps its own MinoLix afterward.